Several property-ID constants in the admin console's PropEditorNX hold placeholder numbers (1176, 1178 and 1182–1188). They do not match the property numbers the recording-settings code actually writes. As a result, the image-quality mode, privacy-guard camera mode and the seven recording-setting rows probably fail to read or update the right stored properties. These IDs should point at the real property numbers.

Right now the class hands out sequential IDs from 1174 upward, as if every entry were a new property. AIQualityMode_15_15 and PrivacyGuardCameraMode actually correspond to existing properties 1016 and 1023. The recording rows, ImageQualityRecord through ResolutionRecord, correspond to the properties that SetRecPropertiesRecordingSetting writes: 523, 1015, 524, 525, 528, 926 and 927, in that same order. So anything keyed on the current constants probably addresses unused IDs. I'll point the constants at those real numbers rather than add a translation layer. Callers already use these names, so only the values need to change. I'll also add a short comment noting that the recording rows mirror SetRecPropertiesRecordingSetting's order, so the next reader doesn't "fix" them back to sequential.

The order matters. Audio sits at 1015 between 523 and 524, so a sorted or contiguous assumption would be wrong. I still need to check whether any other code relies on these constants being contiguous or greater than 1173, for example in range loops or lookup tables. I also need to check whether the old 1176/1178/1182–1188 values were persisted anywhere. A test should assert that editing each row updates the same property ID that SetRecPropertiesRecordingSetting writes.